Whenever a session line for a manual-entry (no-barcode) product changes, is removed, or its session is cancelled, that product's stock must not move, because adding such a line never took stock. Today every session code path has to remember this on its own. Any path that forgets leaves stock wrong, so the rule should hold in one place.

Right now `SessionService` checks `IsManualEntry` in three places: a `movesStock` flag in the quantity-change path, an inline check before refunding on line removal, and a `Where` filter in `CancelSession`, which also eagerly loads `Product` just for that filter. `InventoryService.OnSold` and `OnRefunded` do no check of their own. They look up the product with `Find` and pass it to `Move`. So the rule lives with each caller, and a future caller could easily miss it.

I'll move the rule into `InventoryService`. A small private helper will return the product only when it isn't manual-entry, and null otherwise, and both session-line entry points will use it. `Move` probably already handles a null product, since `Find` could return null before, but that still needs a look. `Purchase` and the other stock changes keep their current lookup. Once the helper is in place, the three checks in `SessionService` come out, and so does the `ThenInclude` in `CancelSession`. Tests should cover a manual-entry line whose quantity goes up, goes down, drops to zero or below, gets removed, and is cancelled with its session. Each case should leave stock unchanged and record no movement, while a normal product's line still moves stock by the delta.